The tank scripts convert between radians and degrees with hand-written formulas such as multiplying by 180 over pi. There is also a needless cast-style pair of parentheses around a local variable. This is noisy, harder to read, and inconsistent. The conversions should read clearly and uniformly, with no change in behaviour.

In HeroCoop, NeedShoot turns the Atan2 result into degrees with the expression `(180 / Mathf.PI)` before subtracting 90 to get angleTower. In BaseTank, TowerKickBack does the reverse by dividing by 180 and multiplying by Mathf.PI. Both are correct but make the reader check the math. Unity already has Mathf.Rad2Deg and Mathf.Deg2Rad for exactly this, so I use those constants rather than adding a helper of my own. The result matches up to float rounding, and the tower rotation and kick-back offsets stay as they are.

While I'm in HeroCoop, the line that copies countHealth onto the BotTank wraps `bot` in parentheses that do nothing, so I drop them. The other changed files probably hold similar hand-written conversions that still need a look. There is little to test beyond checking that angleTower and the kick-back direction are unchanged for a few sample vectors and angles.